The workout pages no longer compile against the current layout helpers. The calls that centre the total-time label, the start button, the preview-exercises button and the select-tracks button still pass their positions in an older form that the helper rejects. The pages need to build again and keep these controls at the same positions, so the workout screen lays out as it does today.

In this page, TotalTimeLabel, StartButton, PreviewExercisesButton and SelectTracksButton are placed with Children.AddCentered. Each X and Y is wrapped in Constraint.RelativeToParent, followed by fixed sizes (137 by 86 for the label and start button, 100 by 63 for the side buttons). The centring helper now probably takes plain parent-to-double lambdas and builds the constraints itself, so passing a ready Constraint no longer fits. A sibling workout page's progress bar calls show the same switch: RelativeLayout.AddCentered becomes Children.AddCentered with bare lambdas. I will unwrap each lambda and keep every expression exactly as it is, including the safeBottom offset, the minus 86 on the label, and the 0.5 * (0.5 * p.Width - 68.5) offsets for the side buttons. I won't add a Constraint-based overload, because that would keep two calling styles alive.

The plain Constraint.RelativeToParent call just above, the one with 35, stays as it is. It goes to an ordinary add, so I'll only check that it still compiles. Nothing here tests layout, so the real check is that the build succeeds and a visual pass shows the four controls centred where they were, respecting the bottom safe area.